The test harness's configuration manager only round-trips the main binary settings file. The papers-to-write list is persisted separately, in encrypted XML, and nothing exercises it. We need coverage showing that a saved paper list does not appear as plain text on disk and is read back intact, version and entries, by a fresh manager.

The nested test Manager takes a settings path, stores it in ConfigFilePath, suppresses finalization and loads only FormatFile.Binary. Because of that, the papers configuration never gets a file location or a load step in tests, so an encrypted round trip of ConfigurationPapersToWriteSettings cannot be checked. The papers file probably lives next to the main settings file. I'll set PapersConfigFilePath in the constructor by combining the directory of the given path with ConfigurationManager.PapersConfigFileName, rather than hard-coding a name, so the test follows whatever the product uses. Then the constructor also calls LoadFromDisk(FormatFile.EncryptedXml). I still need to check that this load copes with a missing file, since the first Manager in a fresh directory has nothing on disk yet.

The new test builds a Manager on a fresh path, sets PaperList.Version to "3", adds one HPCCRegistryPaper with Id "2035" and Name "Plain Paper", and saves as EncryptedXml. It asserts the raw file text does not contain "Plain Paper", which shows the content is not stored as plain text. A second Manager on the same path must then read Version "3" and exactly one paper named "Plain Paper", though the paper's Id is not checked on the way back.